When a rewarded video isn't available, the "video limit" message appears, but the game still tries to play the ad anyway. Also, the readiness check that callers use doesn't look at the rewarded placement. The player should get either the message or the video, never both.

Today ShowRewardAds checks Advertisement.IsReady for the "rewardedVideo" placement. If it isn't ready, it opens the message window with the Label_VideoLimit text. It then carries on anyway, builds ShowOptions with HandleShowResult, and calls Show on a placement that isn't ready. The fix is to return right after showing the message, so the unready case stops there. Separately, IsReady() calls Advertisement.IsReady() with no argument, which checks the default placement. That default may be ready while "rewardedVideo" is not, so callers can think a reward ad is available when it isn't.

I'll make IsReady check "rewardedVideo", the same placement ShowRewardAds shows. I won't just drop the public method, because callers probably depend on it. That is worth a look. A test should check that when the placement isn't ready, the message appears and Show is never called, and that IsReady follows the rewarded placement rather than the default one.